The test helper answers message boxes only while a button click is in progress. Anything else that drives the form, such as running an event handler directly the way a file choice in the Firmware File box does, can raise a message box that nobody dismisses, and the form's thread stalls. Work passed to a click as "during the run" also holds up answering until it finishes. Boxes should be answered OK for the whole time the form is up, as a user would, so tests that never press a button cannot hang.

Right now `Press` builds its own answerer thread for each click. That thread first calls `duringRun`, if one is given, and only afterwards starts polling `Application.OpenForms` for modal forms other than `Form`, setting their `DialogResult` to OK every 200 ms until `done` is set after `PerformClick` returns. So boxes are answered only inside a `Press`, and only once `duringRun` has returned. A file-choice test goes through `FormHost.Run("txtFilePath_Validated", ...)` and never calls `Press`. If that handler shows a box (probably when the file is missing or its name carries no number), the invoke on the form's thread never comes back. The same trouble hits a `duringRun` that waits for something only a dismissed box would let happen.

I'll move the answering loop into one long-lived background thread, started by the function that creates the form right after `shown.WaitOne()`, so it exists for the whole session whatever drives the form. `Press` then only starts `duringRun` on a thread of its own, when one is given, and clicks. It no longer has `done` or a `Join`. I could have put the same per-call answerer into `Run` and `OnControl` too, but that copies the code around and still leaves gaps between calls. The loop never ends, but being a background thread it won't keep the test process alive. If the form is ever created twice in one process, a second answerer would start. That is harmless, since both only set OK, but worth a look.

A test should choose a firmware file through the Validated handler, named and unnamed, and check that the Pno and Sum boxes and the log fill or clear without the run hanging.